When SetupMyConsulta.xml is absent, the program quietly falls back to its own folder for the database and never writes the setup file. NorbeBex reads that file when returning a payment, so it fails on such machines. The file should exist after startup, as an installer would leave it.

CargarSetUpPuestoXml currently loads SetupMyConsulta.xml from the current folder if it exists, taking the database path and the default user from it. Otherwise Ruta stays empty and is set to Application.StartupPath plus "\", and pC_UsuarioPorDefectoPrograma keeps whatever value it already had. Nothing gets persisted, so a second program such as NorbeBex, which probably reads the same file when it returns a cobro, finds no setup at all. The fix is to write the file once the fallback path is known. I'll call SalvarSetupPuestoXml with Ruta and the default user, guarded by a File.Exists check so an existing file is never overwritten.

Placing the call after the StartupPath fallback means Ruta always ends in "\" when it is saved. The path is relative, so the file is written to the current folder, which is where the read looks. That may differ from StartupPath, and I'll keep it consistent with the read. I still need to confirm that SalvarSetupPuestoXml's signature and element names match what this routine and NorbeBex parse. A test should start with no XML present, run the routine, and check that the file appears with the startup path and user. A second test should check that an existing file is left untouched.